The import tests check what gets stored, but nothing checks that the catalogue's own lookups return that stored data. A regression could leave records in the database that the UI queries can no longer reach. We want the Daldelio power-base import verified end to end through those lookups.

The existing tests in this fixture look at stored records directly, for example via the `Stored("Q1")` helper and the check that "P9" is absent. They never go through the query methods the rest of the application uses. So a broken join or filter in `Casing.GetCasingsForManufacturerPlugId`, `Casing.GetConnectionBlockForCasing` or `MountType.ItemsAll` would go unnoticed. I'll add one test that imports the Daldelio power family through the existing `Family` helper and then reads it back only through those three lookups.

The casings for the plug type should come back exactly as P1, P2, Q1, Q2, in that order, so I use an ordered comparison. That also pins down the sort order, assuming the query sorts by article number, which I still need to confirm. The third casing, Q1, should have connection blocks F4 and F5, compared without regard to order. Mount types should be the four normalized names. `ItemsAll` probably includes a placeholder entry with Id 0, so I filter that out before comparing. The misspelled `KupplunkgEinzelAG` is the existing constant name and has to be used as-is.